Switching into the new edit-text mode has to close any placement in progress, and other callers start certificate signing without a fixed box. Right now, every call to `EndPlacement` has to pass a message, and every call to `SignWithCertificateAsync` has to pass a box, even when there is nothing to pass. That makes these simple calls noisy. Both should be callable with no argument.

At the moment `SignWithCertificateAsync` takes a required nullable `(int Page, PageRect Area)?` box, and `EndPlacement` takes a required nullable `string? message`. Null already has a meaning in both: no fixed box means the signature is placed freely, and probably no message means the status line is left alone, though I should check that in the body of `EndPlacement`. The new edit-text file calls `EndPlacement()` with no argument when it enters the mode, so it doesn't compile as things stand. Other callers probably want a bare call to signing in the same way.

The simplest fix is to give both parameters a default of null. Overloads would add noise, and spelling out null at every call site is what this is trying to get rid of. Existing callers that pass values keep working. A test should check that `EndPlacement()` clears `_placeAction` and `_placementPreview` just as passing null explicitly does.